When a brand's POSResync throws, the exception escapes the resync thread body and is never logged. The resync is sent on its own thread and nothing reports the brand's result back to the event. We want such failures written to the plugin log, so a failed resync leaves a visible trace.

Today SendPOSResyncToBrandProc casts its parameter to Sync and calls _brand.POSResync directly, with no try/catch. Because the body runs on its own thread and the return value is never reported, an exception from the brand escapes that thread with no log entry. There is a second hazard. The method reads _brand at call time, and StopApp can probably clear it in the meantime, which would give a NullReferenceException. I'll copy _brand into a local, call POSResync only when the local is non-null, and wrap the call in a catch that passes the exception to LogException. I could check for null on the field itself, but it could still change between the check and the call. The doc comment should say that throws are logged and that a cleared brand gets no call.

For the test, the fake brand's POSResync needs to throw InvalidOperationException("resync failed") when Resource is "fail". The test sends a POSResyncEvent, asserts that SendEvent returns true, then polls Log.GetEvents() for an exception with that message, checking up to 51 times with up to 50 sleeps of 100 ms, since the call happens on another thread.